When I transfer a play queue from the context menu to a renderer that cannot play the current media type, I get the "cannot play" message, but the source renderer's queue is still wiped. I lose the queue, and nothing reaches the target. A refused transfer should leave the source queue exactly as it was and leave no transfer state behind.

CopyQueueToRenderer checks destRenderer.IsMediaTypeSupported against the controller's current media type. On failure it shows UIStrings.CannotPlayItem and returns. It returns void, though, so the context-menu transfer handler cannot tell that anything went wrong. It carries on to srcRenderer.ClearQueue() and empties the source. It has also already attached transferRenderer_MediaRendererEvent to destRenderer when m_postTransferStartIndex is not -1, and that handler stays attached to a renderer that never received the queue. I'll have CopyQueueToRenderer return true on success and false on refusal. The caller then skips ClearQueue and returns. I keep the message box inside the helper so the user still sees the same prompt.

On failure I detach the handler before returning. Removing a delegate that was never added is a no-op, so I don't need to repeat the m_postTransferStartIndex test. Any other callers of CopyQueueToRenderer still need a look to decide whether they should react to the result too. A test should transfer to a renderer that doesn't support the current type. It should confirm that the source queue is intact, that the selected renderer is unchanged, and that the destination no longer carries the transfer handler.